The COM interop declarations for the robot collection, robot, virtual robot and robots interface still pass bare numeric casts to ClassInterface and TypeLibType, such as (short) 0, (short) 2 and (short) 0x1040. A reader has to know the COM flag values to tell what each type is: a creatable coclass with no class interface, or a dual, dispatchable interface. Other files in the same namespace are moving to named enum values at the same time. This file should match them, so the attributes read clearly and the generated metadata stays exactly the same.

In this file FRCRNRobotsClass, FRCRNRobotClass and FRCRNVirtualRobotClass carry ClassInterface((short) 0) and TypeLibType((short) 2). The interfaces IRNRobot and IRNRobots carry TypeLibType((short) 0x1040). These are the short-typed constructor overloads. They give the right metadata, but the meaning is hidden in a number. Until now the only key to those numbers has been two summary comments in a sibling file. Those comments say 0 is ClassInterfaceType.None, 2 is FCanCreate and 0x1040 is a dual, dispatchable interface. The sibling file is dropping those comments because its own attributes are gaining enum names, so this file should stop relying on the numbers too.

The fix is to use the enum-typed overloads. ClassInterface((short) 0) becomes ClassInterface(ClassInterfaceType.None). TypeLibType((short) 2) becomes TypeLibType(TypeLibTypeFlags.FCanCreate). TypeLibType((short) 0x1040) becomes TypeLibType(TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable). FDual is 0x40 and FDispatchable is 0x1000, so the OR is 0x1040, the same bits. The sibling files map 4096 to FDispatchable and 16 to FHidden, which agrees with this breakdown. I'm writing the flags out instead of leaving one opaque hex value because the whole point is to read the two traits directly.

I considered leaving the casts and adding a comment on each attribute instead. I'm not doing that. A comment can drift from the value it explains, and the other files in this set have already chosen named enums. Keeping every interop file in one style matters more here than keeping the change small.

The risk I care about is changing behaviour by accident. Guid, ComImport, the ComSourceInterfaces strings and the attribute order all stay exactly as they are. The DispIds the comments rely on also stay untouched: 0x11 for Copy, 0x15 on the virtual robot, and -4, 2, 3, 6 and 9 to 14 on IRNRobots. The vtable order inside IRNRobot and IRNRobots is unaffected, because I only change attribute arguments and never move a member. One thing still needs checking: that the file imports System.Runtime.InteropServices, so the enum names resolve without qualification. The existing ClassInterface and ComImport usage suggests it probably does.

Beyond this file, the other classes and interfaces in the namespace get the same treatment in their own files. That covers the services class, the RDM responses types, the real robot, the event interfaces with InterfaceType(ComInterfaceType.InterfaceIsIDispatch), and the hidden event-provider interfaces. In this file I only need the coclass and dual-interface forms.

A test should pin down that the metadata is unchanged. Reflecting over each touched type, it should check three values. ClassInterfaceAttribute.Value should be ClassInterfaceType.None. TypeLibTypeAttribute.Value should be 2 for the coclasses. It should be 0x1040 for IRNRobot and IRNRobots. A late-bound call by DispId, for example Copy at 0x11, should still reach the same member on a live object.